The fight suite covers only the basics. Nothing checks several behaviours players depend on. A punch from the manual-fight menu should wake a passive enemy and start a normal fight. Fast-forward should hold during enemy turns and drop back to standard speed on the player's turn. Hard difficulty should double enemy hits. A fallen party member should drop its items and hand control to the other group. Losing the last member should show "Game over", and quick-loading the autosave should undo it. Seeing a foe should record it in the bestiary, and killing it should split the experience and throw its loot. These need tests so that regressions are caught.

Right now `PlayersTurn` takes a specific `PlayerCharacter`. It returns true only when that character is the current fighter and the "EndTurn" button is visible. That works while there is one party member. Several of the scenarios I want add a second character, though, either in another group or in the same one. In those cases the loop that drives turns forward should not care which player is acting. I will let the helper take null to mean "any `PlayerCharacter`". The existing callers pass a real player, so they keep their exact behaviour.

Two of the new scenarios share one loop: keep ending the party's turns until an enemy acts, and sometimes also wait for an extra condition. Examples are the fast-forward button appearing, or the player's object going inactive. Writing that `Until` body out each time would be noisy. A small helper that ends player turns and waits for an `Enemy` fighter plus an optional predicate keeps each test readable.

Game over is the exception. It is reached by waiting for the HUD container to hide rather than for an enemy turn, so that test writes its own loop.

The scenarios must be deterministic. I seed `URand` with `new UnityRandom(1)` in the level setup, and I place the enemy as passive so nothing starts before the test is ready. For the damage tests I also set the enemy's min and max attack to 10, so its hit is fixed. A shared placement helper for that "hitter" avoids repeating the setup.

On hard difficulty, started through `StartLevel(difficulty: 2)`, which probably needs checking that it is supported, I set the player's health to twice (10 minus the player's minimum physical defense) plus one. One doubled hit should then leave exactly 1. The next hit should drop the player to 0 and deactivate it. Setting the player's speed to 0 is meant to let the enemy act first.

When the player falls, the equipped sword should lose its parent and its `Equipped` flag. Active control should move to the mage I place in the next group number.

The game-over test waits for the autosave file to exist before lowering health to 1. It then checks that no players are living, that the flash text reads "Game over", and that its target fade is 1. After "Quick Load" it waits for loading to finish and a living player to exist, then allows a few frames. At that point the HUD should be active again, the fade target back at 0, and the active player's health above 1.

The bestiary test checks that `GetEnemyDiscovery("npc_undead")` moves from -1 to 0 once the fight reaches the player's turn. I then set the enemy hurt at 1 health so a single "Maneuver" kills it. Each of the two same-group members should gain `ExperienceDrop / 2`. A bread item from its `ItemDrops` should land on a block with `GridZ` 11.

I need to watch the edge cases. Integer division means an odd drop loses a point, and the assertions match that. The time-scale checks use `Until` rather than immediate asserts, because speed changes apply over frames. The manual-fight test should confirm that `ManualFightMode` ends and `FightMode` takes over. It should also confirm that the enemy's `Passive` flag is cleared by the punch and not by anything else.

Other test files are being tidied alongside this one. That is unrelated to the fight logic, but I should run the full suite to make sure the shared helpers still behave.